In AIRequireDebuffCount, the local that snapshots how many debuff ids were known before the scan is named `count`. That name says nothing about what it holds, so the delta calculation is hard to read. The AI requirement classes should use names that say what each value is, and behaviour must not change.

In IsSatisfied, after an optional reset of `_timestamp` and `_debuffIds`, the code stores `_debuffIds.Count` in a local called `count`. It then walks `aiInfo.ownerBuff.InBuff` and adds the id of each buff that has the debuff tag and is not yet tracked. When `requireNewDbf` is set, it adds the growth, the current count minus that stored value, to `_deltaDbfCount`. The word `count` hides that it is the size taken before the loop, and next to `_debuffIds.Count` the subtraction reads like a number minus itself. I'm renaming it to `prevDebuffCount`. The sibling requirements get the same treatment: `sqrDist`, `targetGridPos` and `isBoss`.

This is a pure rename. The value must still be captured after the reset and before the loop, so the delta stays the number of newly added ids. Existing tests, if there are any, should pass unchanged. A useful check is that two new debuff ids still make `_deltaDbfCount` grow by two.